The speed calculation in the movement patch uses meaningless local names. In the monster branch it is `num`, and in the survivor branch it is `num` and `num2`. This makes the multiplier chain hard to follow and to check against the comments that describe it. The same vague names show up across the competitive patches, such as `surv`, `attn`, `mon` and `humancount`. I want the locals renamed so each one says what it holds: the computed speed, and the factor applied when the flashlight is off. Movement behaviour must not change at all. Readable names matter because these balance numbers are what anyone reviewing or tuning the balance has to check.

In this method, the monster branch starts from `walkingSpeed * monster.Data.Speed` and multiplies it by 1.5 when invisible. With a speed boost it multiplies by `1.5f * SprintSpeed`. When dizzy, it either multiplies by 1.5 or 1.25 under light speedup, or else divides by 1.25 in direct light and multiplies by 0.85 otherwise. The result goes into `___fpController.WalkingSpeed`. The survivor branch computes `3f * survivor.Data.Speed` and a second value that defaults to 1 and drops to 0.85 when the flashlight is off and `FlashlightOffSlowdown` is set. It then derives the running speed (×1.25) and the walking speed from them. Ghosts get ×1.25×0.85 for both speeds and sprint is disabled. All of that stays exactly as it is. The only problem is that `num` and `num2` say nothing, so checking the comments against the arithmetic means tracing every assignment.

I name the accumulated value `speed` in both branches. The two are in separate scopes, so reusing the name causes no conflict, and it matches what the value is. The secondary value becomes `flashlightOffFactor`. That ties it directly to the only condition that changes it, and it reads naturally in `speed * 1.25f * flashlightOffFactor`. A broader name like `multiplier` would be one of the options, but it would hide the fact that nothing else feeds into it.

The care point is the dizzy-without-speedup line, which assigns rather than multiplies. Both operands of its ternary have to be renamed, or it won't compile, or it would pick up the wrong variable. The ghost branch ignores the flashlight factor entirely, and that stays true. The same kind of cleanup goes through the sibling patches: `surv` becomes `survivor`, `attn` becomes `highlighter`, `num` becomes `distance`, `mon` becomes `monster`, `rens`/`ren` become `renderers`/`renderer`, and `humancount` becomes `humanCount`. In the compass patch there is a redundant `(float)` cast around a product that is already float, and I can drop it without changing the value. I should still grep for any leftover references in the files I touch.

A test should pin down the outputs rather than the names. Fixed monster inputs should give the same WalkingSpeed for each combination of invisible, boost and dizzy flags, and for each light state. Survivors should give the same running and walking speeds with the flashlight on and off, and with the slowdown flag on and off. Ghosts should give 3 × Speed × 1.0625 for both speeds, with sprint disabled.